The controllers in the Controller namespace are full of methods that store a repository or service result in a local variable only to return it on the next line. Examples are the backup, folio and existence checks here, and similar methods in the purchase-order, supplier and operations controllers. The throwaway locals add noise, and some have misspelled names such as operacioes. I want these methods to return the result directly, with no change in behaviour, so the controllers are shorter and easier to read.

In this controller, methods like respaldar, getProductos, inventarioVacio, getNextFolio, Exist, existLinea and existCodigoSat each end by calling a repository method and putting the result in a local (index, productos, isEmpty, folioProducto, exist) before returning it. The save path does the same with a local named Success, which breaks the naming convention. Nothing reads these locals again, so they are pure ceremony. The other controllers follow the same pattern, including getInstance building the controller into a local and notExistNombreInRepository returning a local that is always true.

I'll return the call expression directly in each case. Anything that comes before the return stays as it is and in the same order: the supplier-family lookup that sets CVE_PROV and CVE_PROVCAT before respaldar, the getNextFolio call before service.save, and the pf?.ClaveProv ?? "" fallback. That means side effects and evaluation order don't change. I'll leave locals that do real work alone, such as folioProducto, which is passed as an argument, and fullNameOutput. Inlining those would hurt readability. A broader restructuring isn't warranted, because the goal is cosmetic. No callers need to change, since every signature and return type stays the same. Existing tests should still pass without edits. If any are added, they should confirm that each method still returns exactly what its repository returns, including the empty-string fallback in getClaveProveedorByClaveArt.